Several things in the game manager misbehave. Unlocking the leprechaun, bear, cowboy, ladybug, fallout or pirate skin shows another skin's picture (bat or beaver) in the unlock popup. Bots are meant to start small only now and then, but every bot starts small. Closing the tutorial does not actually stop its animation loop. Kill achievements are evaluated on the death screen before the best-kill record for that match is saved. Each unlocked skin should show its own image, bot starting sizes should vary as intended, the tutorial loop should end on close, and achievements should see the current best kill.

I'll start with the skin unlocks, because they are plain copy-paste slips. Each branch checks and unlocks the right skin's SkinController, but it fills skinImage1 from another object. The leprechaun branch reads batSkin. The bear, cowboy, ladybug, fallout and pirate branches all read beaverSkin. The fix is for each branch to read the texture from its own skin's GetChild(1) Image. I don't see a reason to rework this into a table or loop here. The branches already follow one pattern, so fixing the references is the smallest change.

The bot sizing bug comes from UnityEngine.Random.Range(0, 1). With int arguments that overload excludes the upper bound, so it always returns 0. That makes the "< 0.2f" test always true, so every pudge takes the branch that sets score to 0. Calling it with 0f and 1f gives a float in [0, 1], so the small start happens roughly a fifth of the time, as the threshold suggests. The randomNumber line inside that branch still uses Random.Range(0, 1) and so is always 0. Nothing here depends on it varying, so I'm leaving it alone.

Because bots no longer all start small, the random stream and the bot sizes change in every scenario. The seeded tests that depend on one team winning, or on how team totals grow behind the home screen, probably need new seeds or wait times, and they should say which start they expect. A test should also check that after a mode change the bots no longer all sit at the small end of the score range.

The tutorial coroutine is stopped wrongly. CloseTutorial calls StopCoroutine(AnimationRoutine()), which builds a fresh enumerator that was never started, so the running loop keeps going after the screen is hidden. It can even pile up if the tutorial is opened again. I'll keep the Coroutine that StartCoroutine returns in a field, assign it at all four places that start AnimationRoutine, and pass that handle to StopCoroutine. I prefer this over StopAllCoroutines, which would also kill unrelated routines on the manager. One edge case still needs a look: whether CloseTutorial can be reached before any routine has started. In that case the field is null, and Unity may complain about StopCoroutine(null). If such a path exists, I should add a null guard.

For achievements, setKillAchievements currently runs right after CalculateCoins, before the death-screen code that later sets bestKill and bestPlayerScore from PlayerPrefs "Best Kill" and "Best Score". It probably reads those records, so a new best kill in the finishing match would only count on the next death. I'll move the call to just after the best-kill and best-score labels are filled. That is after the records are written and before the bots are reactivated for the background arena. I need to confirm setKillAchievements does not depend on anything getLikeButtons or the screenshot logic changes in between.

Other files change alongside this one. Pudge now writes a respawned bot's score onto that bot rather than onto itself, and its team-colour test is corrected. Tests around a pooled bot coming back should check that its score follows its hook size. The manager's side only needs the fixes above.